The lobby's login test no longer matches how the game starts up. After tapping guest, the web server's first init of the day now offers a daily bonus before the lobby appears, and a restart lands on that bonus again. The test should follow this real flow so it keeps checking login and lobby correctly.

Right now the test expects the start output to hold "state: init" immediately followed by "state: login_game", and it expects "tap guest" to go straight to "state: lobby". A restart is also expected to land in the lobby. The lobby is now built with more pages, DailyPage among them, and the first server init of the day offers the daily bonus, so "tap guest" reports "state: daily" first. I'm assuming the collect button and a message_ok confirmation are what close that flow, and the checks will tell me if that's wrong. I'll also loosen the start check: init and login_game no longer have to be adjacent, since other states may now log between them.

For the test, I'll assert that tapping guest yields the daily state, tap collect, then expect message_ok to reach the lobby. After that the existing lobby checks stay: single and multi are present and guest is gone. On restart I now expect "state: daily" and still no login_game, which pins down that the guest session persists. I'll leave the quit step as it is.